The admin client services each repeat the same logic: fetch a CgpResponse, check its success code, then deserialize the Record. The copies have started to drift, some inline and some as private helpers. I want a single shared way to do this so the services stay consistent and are easier to maintain.

Right now GetAll for SBC firmwares awaits httpService.Get<CgpResponse>, checks for a non-null response with Code "FWR000", deserializes Record into a List<SbcFirmware> with JsonSerializer, and otherwise returns null. The sunbed service does the same with "SBR000". The Sbc and SbcVm services each keep a private GetRecord<T> that hardcodes "SBCR000" or "SVR000". Only the code and the target type differ. I will write one extension method on IHttpService that takes the uri and the success code. That is better than copying the private helper into each service, because a private helper fixes the code per class, and these classes should not share a base type just for this.

The behaviour has to stay the same. A missing response or any other code gives default, which is null for these list and class types. Since the methods now just return the Task from the extension, they no longer need async. Every file also has to swap its System.Text.Json using for QualeLix.Utilities. A test should check three cases: the matching code deserializes Record, a different code returns null, and a null response returns null.